Callers printing fixed-width text (reports, receipts) need a single call that pads text to a given width. It should support the existing alignments: text on either side, numbers with a chosen number of decimals, and dates. It should also support centring within the width. Today each caller mixes the alignment formatter with the centring helper by hand, and the centred result is not always exactly the requested width. The wanted entry point is ImpEsp, taking the text, the width, an optional alignment (defaulting to text on the left) and optional decimals (default 2).

The class already has FormatAligned, which takes a DisplayFormat (Esquerda, Direita, Decimal_, Datas) and pads to a size with decimals. It also has CentralizaTexto. There is no single call covering both. DisplayFormat's naming is confusing: Esquerda means spaces on the left, so the text ends up right-aligned. I plan to add an enum whose members map directly onto DisplayFormat values. Most alignments can then just be cast and passed to FormatAligned, rather than duplicating its logic. I also want friendly aliases for "text on the left" (Texto, Normal, Nenhum, left) that all equal Direita, plus Es for Esquerda. Centro gets a value of 100, which is probably outside DisplayFormat's range, so it never reaches the cast. I should confirm no DisplayFormat member uses 100.

For Centro I handle Nothing as an empty string. I call CentralizaTexto, then pad right and cut to the size, so the output is exactly Tamanho characters even if the helper returns a shorter or longer string. Math.Max guards against a negative size in Substring. Even so, PadRight with a negative width throws, so a negative size still needs a look. Tests should cover: exact output length for Centro with short, long and empty text and with Nothing; equality with FormatAligned for each non-centre alignment; and that the default alignment puts the text on the left.